The footer window is still looked up through the old MgrWnd top-window ID table, while other window and control IDs are moving to the shared user-control ID enum. The footer lookups should use the same ID scheme so that IDs stay consistent and the old table can eventually go away.

In OnCreate, this conquest-organize window finds the footer with MgrWnd.Find(MgrWnd.T_TOP_WINDOW_ID.FOOTER), casts it to GVWndFooter with "as", and sets the guide message without a null check. Nearly every window that touches the footer looks it up the same way, including GVWndFooter's own static Visible, TempHide and TempRestore helpers. The goal is one ID source, so every one of these call sites moves to the integer value of E_USER_CTRL.WND_FOOTER. The charge-status command ID in the guild boss battle window makes the same kind of move. I am keeping the call-site form as it is rather than adding a helper that returns the footer. That keeps the change mechanical and easy to review.

The important part is that the footer registers itself under the same E_USER_CTRL.WND_FOOTER value. Otherwise every Find returns null, and this window throws at ChangeGuideMsg. I still need to confirm where the footer is created and registered. A test should open this window and check that the footer's guide message changes to the conquest-guide text.